The debug console's screen dump has two gaps. It lists empty alert dialog buttons as if they were real choices. It also shows views whose ids are framework ids, such as the built-in text field and button ids, without a readable name. This makes new screens like login and forgot-password harder to drive and read.

When the dump prints an open alert, it loops over the positive, negative and neutral buttons and prints any that GetButton returns. An AlertDialog probably returns a button view even for slots the dialog never set. Those print as a label with empty text, which suggests a choice that doesn't exist. I want to skip a button when it is null or its Text is null or empty, and `!string.IsNullOrEmpty(view?.Text)` covers both cases at once. A check on visibility instead would depend on how the framework hides unused buttons, and the text check expresses what the output needs directly.

IdNames is built only from the app's WELVIZO.Droid.Resource.Id fields, so framework ids like android:id/text1 fall through unnamed. I'll concat Android.Resource.Id's public static fields before the existing filter. Ids can collide, and the existing GroupBy plus First() already handles that. Because the app fields come first, an app name wins on a collision. A test should check that a framework id resolves to its name and that an alert with only a positive button prints one line.